The spawning and UI-building code uses vague or misspelled local names for freshly instantiated objects. Examples are `game` in the item dropper, `ost` and `collison` in the dot spawner, `spwanPos` in the enemy spawner, and `ga`, `ssr` and `t1`–`t7` in stage selection. This makes these scripts harder to read and review. Local variables should say what they hold, with no change in behaviour.

In `ItemDropper`, both drop paths instantiate `itemDropGameObject` at `position` into a local called `game`. They parent it under `gameController.Stage.GameObjects.transform` and set `ItemData` on its `ItemDrop` component. One path fires on `dropNow` or the chance roll. The other fires only when no object tagged "ItemDrop" exists. The name `game` says nothing about the object and reads like a reference to the game itself. I'll rename it to `drop` in both branches. Because they are separate scopes, the same name works in each. The control flow, the drop-chance expression and the parenting stay untouched.

This is a pure rename, so it should not move any behaviour. The same cleanup applies to the sibling scripts. In `DotSpawner`, `ost` and `otsRigidBody2D` become `spawned` names and `collison` becomes `maxCollisions`. In `EnemySpawner`, `spwanPos` is fixed, and a local called `gameObject` that shadows the MonoBehaviour property gets a clearer name. The `ga`, `ssr` and `t*` locals in `StageSelection` and `StageSelectionRow` also get readable names. There I can inline a few single-use transform lookups and drop redundant `.transform` calls on values that are already Transforms. Any test only needs to confirm that drops still spawn, are parented correctly and carry their item data. The existing play-through checks should cover that, since nothing outside these locals changes.